The charger tests switch between engineering and normal mode with their own inline logic: they set the mode flag, then close the charger window if its tabs don't match. Other module tests need the same switch, so this per-test logic is fragile and likely to drift. Mode switching should behave the same everywhere.

Today OpenCharger sets gblnSambaMode to blnEng directly. It then looks up any existing frmCharger through Controller.GetFormInstance. If that form's tabMain contains tabTrim in a way that doesn't match the wanted mode, it closes all module forms with Controller.CloseModuleForms, answering Yes to the dialog, so the window gets rebuilt. The check is tied to one form's tab layout, so the charger test owns knowledge that really belongs to switching modes in general. Other test classes opening other module forms probably need the same flag-and-rebuild step, and each would have to copy it with its own form-specific check.

I'll move this into a shared EngineeringMode(blnEng) helper and have OpenCharger call it before clicking cmdCharger. The helper probably closes module forms whenever the mode actually changes, rather than checking each form. It should not close anything when the mode is already right, and the dialog answer has to stay Yes. Other test classes should switch to the helper. A test should confirm that opening the charger in engineering mode and then in normal mode shows or hides tabTrim as expected.